The portal's certificate-validity check works out its own trust verdict from the certificate's chain and revocation states. The chosen certificate candidate already carries a trust code, so the same mapping exists in two places and the two can drift apart. The report could then cite a different trust reason than the one used when the certificate was picked. The check should report exactly the candidate's trust code, with the same blocked or unknown outcomes as today. Separately, the licence facts test the helper's file validity twice to emit its end and start days. That should be a single test.

Today `Validity` takes only the `CertificateEvidence`. After the expiry and not-yet-valid checks, it maps `Chain` and `Revocation` by hand. Either one being `TrustState.Revoked` blocks with CERT_TRUST_FAILED, and the trustCode is CERT_REVOKED or CHAIN_INVALID. A chain that is not OK gives Unknown with CHAIN_UNTRUSTED. A revocation state that is not OK gives Unknown with REVOCATION_UNKNOWN. Yet `CertificateCandidate` exposes `TrustCode`, which is probably built from the same two states elsewhere. Keeping a second copy of that mapping in the portal is the problem. If the candidate's derivation changes, the portal silently reports something else.

I'll pass the whole candidate into `Validity` and read `chosen.TrustCode`. The call site already holds `chosen` and was unwrapping `.Evidence`, so that is a one-argument change. Expiry and not-before still run first from `evidence.NotAfter` and `evidence.NotBefore`, so an expired certificate keeps reporting CERT_EXPIRED whatever its trust. The new rule is simple: CERT_REVOKED or CHAIN_INVALID blocks with CERT_TRUST_FAILED, anything other than "OK" is CERT_TRUST_UNKNOWN, and the trustCode is passed through verbatim. The alternative is to keep the inline mapping and assert it matches the candidate. That still leaves two definitions, so I prefer to trust the one source.

This relies on `TrustCode` using exactly those strings, including the "OK" spelling for the trusted case. That still needs a look at how the candidate builds it. If it can ever be null or some other code, that value now shows up as an Unknown trustCode instead of one of the two fixed ones. That is acceptable, but it should be deliberate. The earlier order put revocation ahead of chain when both were revoked. Whatever precedence `TrustCode` applies now decides that case.

The licence facts change is a tidy-up. The two pattern matches on `license.File` with `Present: true` and a non-null `Validity` become one block. That block adds fileEnd and then fileStart, the same order and the same condition as before.

Tests should pin down a few things. For each trust combination, the certificate-validity check's state and trustCode should equal the candidate's `TrustCode`. Expiry must still win over a revoked chain. daysLeft and validUntil should be unchanged for a valid certificate. fileEnd and fileStart should both appear exactly when the file is present with validity, and neither when it is absent.